The level data now makes the Lift Shaft chapter need three solved puzzles, and a mid-chapter "Three circuits done." conversation from HQ plays before "The lift is free." The map tests still expect Locked Door to unlock after the second puzzle, so they no longer match the game. Nothing checks that every game stage's cheat setup uses only puzzles the level data defines, so a bad index could go unnoticed.

The map test walks through the chapters with `Solve` and `Taps`. For the Lift Shaft it solves one more puzzle, then at once asserts that `eChapter.LockedDoor` is unlocked and that "text Bubble1: hq: The lift is free." appeared. Now that levels.txt asks for three, I will also solve Lift Shaft puzzle 2. I will then assert that the HQ "Three circuits done." bubble is in `m_output` and that "The lift is free." is not there yet, which pins the order of the two conversations. After one `Taps(1)` to dismiss that bubble, the existing unlock and lift-free checks should hold as before. The later best-time check already expects Lift Shaft indices below 3 to carry 120, which fits three puzzles in the chapter.

I also want coverage for the cheat path. `CheatGameStage` fills in fake best times for puzzles. If any stage refers to a puzzle index that levels.txt does not give its chapter, it would probably fail or quietly record the wrong thing. I will loop over every `eGameStage` value from `Enum.GetValues` and cheat to each stage in turn. A bad index should then surface as an exception. I will end by asserting that `eChapter.Bomb` is unlocked, which assumes the enum's highest value is the stage that unlocks Bomb. That is worth checking, and the file needs `System` in scope for `Enum`.